With this Modbus BMS protocol, the connection status never reaches RUNNING even when reads succeed. The other Modbus protocol has the same problem. The status should show RUNNING as soon as a holding-register read returns data, so users can tell a live link from a dead one.

Right now, after ReadHoldingRegisters returns the 0x25 registers, the code only resets manager.communication to 0. That clears the failure counter but never tells the watchdog that a frame came back. As I understand the watchdog, it reports RUNNING only when manager.CommIndex is set. Since this path never sets it, a healthy link probably never reaches RUNNING. I will set CommIndex = true next to the counter reset. That puts it after the read, so a timeout throws first and leaves the flag unset, which is the behaviour I want. The sibling Modbus protocol needs the same line on its taskManager. I still need to check whether the watchdog clears CommIndex after it checks the flag. If it does not, a link that later dies could keep showing RUNNING.

Separately, in the protocol-selection setter, UpdateSettingParameters currently runs before UpdateProtocalName. That means it probably builds its tables from the old protocol name, so the two calls should swap order. For testing, a successful read should leave CommIndex true, and a timed-out read should leave it false. After switching protocol, the setting tables should belong to the new protocol.